Bullets should not do anything harmful when their context is missing. A homing bullet with no target, or an instant bullet fired by a robot that has already died, should simply expire without hitting or damaging anything. This needs test coverage so it doesn't regress.

The test adds a homing bullet built with a null shooter and a null target, ticks it with a null context, and expects it to be dead. It also adds an instant bullet whose shooter has died, and expects it to be dead with the foe still at full hitpoint fraction. Both bullet types probably assume today that a shooter and target are present. If so, a missing target could throw, and a bullet from a dead robot could still deliver damage. The fix is for each bullet's Tick to check for a null target and a dead shooter up front and mark itself dead. That check should come before any movement or damage code and before anything reads the context, because the test passes null for it.

A related guard belongs in MoveToTargetAINode. It should read the target from the blackboard's TargetVariable and skip null or dead targets, rather than trusting HasAutoAttackTarget. The test should pin down both outcomes: IsDead becomes true, and the foe's hitpoint fraction stays at 1.